With "show Metro apps" turned on, building the start menu's app list can hang, crash or leak. If an app's logo folder is missing both in the package and in its "en-us" folder, the lookup never finishes. If the registry still lists an app whose package has been uninstalled, that entry fails instead of being passed over. Each scan also leaves registry keys and manifest streams open. The list should always finish building, skip stale entries quietly, and release what it opens. That way the menu stays responsive and stable over long sessions.

When IsShowMetroApps is set, the view opens Software, Classes, ActivatableClasses and Package under the current user. For each package name it opens the package key, its Server key and a key per server entry, curkey, to collect AppUserModelIds into unsprt. None of these RegistryKey objects is ever disposed. Then, for each id, it looks the package up with FindPackagesForUser, opens AppxManifest.xml and loads it, and never disposes that stream either. Every refresh of the list leaks handles. The fix is to put using declarations on the keys and on the manifest stream. curkey is opened per entry inside the foreach, so I close it at the end of each pass with a null-conditional Close rather than restructuring that loop.

FindPackagesForUser(...).FirstOrDefault() can return null, because the registry can still list an id whose package is already gone. The code then dereferences app.InstalledLocation straight away. I want a null check that continues to the next id. A stale registration is expected here, so it is not an error to report.

The logo walk is the more serious issue. It splits the icon path and descends one folder at a time. When a GetFolderAsync call throws, the inner catch switches folderScale to the "en-us" folder and resets cfolder to 0 so that the walk restarts. If the same part is missing under en-us too, the catch fires again, resets again, and the loop never ends. I add a local flag so the switch to en-us happens only once. A second miss rethrows, and the existing outer catch around the walk ends it. I considered a retry counter, but a single boolean says exactly what the comment already describes. The same loop exists in the helper that reads package logos, and it gets the same once-only guard. That helper also disposes its manifest stream, so the two copies stay consistent.

The tests I want are these. A package whose logo folder is missing both at the top level and under en-us must not hang, and the walk must end in the outer catch. The same applies if en-us itself is absent, where the GetFolderAsync("en-us") call throws from inside the catch block. An AUMID that maps to no installed package must be skipped while the other apps still appear. Repeated refreshes should not grow the process's open registry and file handle counts.